The SSH server connection file opens with five using-aliases that give existing types second names: SftpPacket for DataArgs, SshException for ScpException, SessionBase for SessionState, StringUtil for CertificateEncoding, and HostKeyInfo for CertificateEntry. Nowhere else in the project are these names used. Anyone reading or searching the code has to translate back and forth, and two class comments elsewhere exist only to explain the mapping. The file should refer to each type by its real name, and those explanatory notes should go. Behaviour, error codes and message texts must stay exactly the same.

Right now the server connection file declares five using-aliases at the top and then uses only the aliased names. Packets are SftpPacket, errors are SshException, the string helpers are StringUtil, the certificate holder is HostKeyInfo, and the GSSAPI flag is read through SessionBase.GssapiAvailable. The underlying types are DataArgs, ScpException, CertificateEncoding, CertificateEntry and SessionState, all in App.Connections, which is the namespace this file is already in. The aliases add nothing the compiler needs. They only hide the real names, so a search for DataArgs or ScpException finds this file only at the alias lines.

The fix is to delete the aliases and spell out the real type names throughout the file. That covers override signatures such as ProcessKeyExchangeInit, HandleMessage, HandleChannelOpen, NotifyChannelData, HandleChannelRequest and NotifyChannelRequested. It also covers locals like reply, keyOk, signedData, micData and banner. Finally it covers every throw and catch of SshException and every StringUtil call: EqualsIgnoreCase, Split, ContainsIgnoreCase, FromLatin1Bytes, Armor and GetUtf8Bytes. I considered the opposite fix, renaming the real types to the friendlier alias names. I am not doing that. Other files already use DataArgs, ScpException and CertificateEncoding directly, and a project-wide rename carries much more risk than cleaning up one file.

The override signatures need care. Their parameter type has to resolve to DataArgs, as it already does through the alias, or the overrides stop matching the base members. Since the alias was a pure synonym, writing DataArgs resolves to the same type and changes nothing. The catch (ScpException) around SetConnected in the handshake failure path must stay a typed catch of that exact class. Every error number stays as it is: 202, 1006, 1000, 1020, 1300, 13003 and 702. So do the message texts, such as "No channels available." and "Clone is not supported by SSHConnection.". The static call sites have to keep calling the same methods with the same arguments. For example, Armor(keyBlob, "SSH2 PUBLIC KEY", 4) in both public-key paths must stay identical, because the handler receives that text.

Other files need small updates too. The ScpException class comment says the server file calls it SshException, and the CertificateEncoding comment says the server file calls it StringUtil. Once the aliases are gone, both parenthetical remarks become false, so I will trim them. In the accessor section near CreateMessage, the header "small accessors the files call" reads better as just "small accessors". I should also check that no other file still uses any of the five alias names. A file-scoped alias would not leak out, but a leftover reference somewhere else would fail to compile and is worth confirming.

There are a few edge cases. A name clash could appear if another imported namespace (System, System.Collections, System.Threading, System.Net.Sockets, System.Security.Cryptography) exposes a type named DataArgs, ScpException, SessionState, CertificateEncoding or CertificateEntry. That seems unlikely, and a compile will show it. I also need to catch every reference, including the ones inside the authentication loop and the GSSAPI method parameters, because any SftpPacket or StringUtil left behind will break the build.

Since the change is purely a renaming, the build is the main check. Tests for handshake failure, user authentication (none, password, publickey, keyboard-interactive), the maximum-attempts disconnect with code 1300, and the unexpected key-exchange message errors with code 13003 should keep passing unchanged. If any test checks exception types, it should still see ScpException with the same codes and texts.